The leaderboard data handling in the Google Play Games leaderboard class uses a parameter name, gCLeaderBoard, that reads like a leftover from another platform and does not match the type it holds. Readers may think this code handles Game Center data. The name should describe what it is, a GPLeaderBoard, with no change in behaviour.

SetData in GameServicesGPGSLeaderboard takes a GPLeaderBoard but names the parameter gCLeaderBoard. That prefix reads like a Game Center name, and I'm not sure where it comes from. The method checks the argument for null. If it is not null, it pulls the score list using the translated collection type and time span, then fetches the current player's rank. It decrements that rank, because the provider gives a 1-based rank and the class stores a 0-based index. Then it calls BaseSetLoaded. Since the parameter is only used inside this method, a rename to leaderBoard is purely local. I am not changing the argument order either. GetScoreList takes collection first and then span, while GetCurrentPlayerRank takes span first and then collection. That looks odd, but it is outside the scope of this change.

A related cleanup replaces the literal 3 in the flat request-time index in GameServices with TimeScopeTotal, so the index math no longer relies on a bare number. The existing comment still describes the layout as collection*3+span over 6 slots. It is probably worth checking that this stays consistent with TimeScopeTotal. No new test is needed for the rename. Any existing checks on rank-to-index conversion, where a null leaderboard leaves the class not loaded, should still pass.